Documents that appear on several related-document rows are sometimes processed through a shorter ancestor chain before their longest one. The rows need to be ordered so that the row with the deepest chain comes first, which is what the existing comment promises.

The loop relies on vrlDocumentWitchHaveRelatedDocumentOrderByDescending putting the rows with the deepest ancestor chain first. Right now it sorts only by ParentOfParentOfParentId, descending. That is an id value, not a depth. It only tells apart rows that have a great-grandparent from rows that have none, and it ranks those by the size of the id. Rows with no great-grandparent all have zero there, so a row with just a parent and a row with parent and grandparent tie. Their relative order is then whatever order vrlDocument already had, and a document can end up handled through its shorter chain first.

I'll sort by the real depth instead. That depth is how many of ParentDocumentId, ParentOfParentDocumentId and ParentOfParentOfParentId are non-zero. I'll keep ParentOfParentOfParentId as a descending tie-breaker so that rows of equal depth keep roughly their current order. I'm counting the non-zero fields directly rather than checking the fields in a fixed order, because that also works if a middle level is zero while a deeper one isn't. That case is probably rare, but it is worth checking against real data. A test should cover a document on rows of depth one and two with no great-grandparent, and confirm that the depth-two row is processed first.